The request classes each hard-code the site's addresses: the login endpoint, the getflv, getthumbinfo and thumb URLs, and the referers sent with them. That includes the player URL with a fixed timestamp query, which appears in both the file download and the comment request. When the site moves an endpoint or the player URL goes stale, someone has to find every literal by hand, and a missed copy quietly sends the wrong referer. All of these addresses should live in one place so one edit updates every request. Leftover clutter in the download request should go at the same time.

Right now every request worker builds its own referer from string literals, and the comment request takes its URL from `videoInfo.MessageServer`. The download worker passes the player SWF URL with its `ts` query as the second argument to `CreateHttpGetRequest`, and a comment says its exact use there is unclear. The comment request passes the same player string to `CreateHttpPostRequest`. Login, getflv, thumbnail info, thumbnail HTML and the watch-page request each carry their own copy of the site root or an endpoint pattern. The duplication is the problem: the player URL exists twice, and the site root is repeated as a referer in several places.

I'll gather these into a single static holder of named constants and have each worker refer to them. Format patterns such as getflv, getthumbinfo, thumb and the getflv referer stay as `{0}` templates, so the `string.Format` calls keep working and only the literal is swapped. I'm giving each call site its own named referer (login, watch, thumbnail info, thumbnail HTML, get-comment) rather than one shared "site root" constant. Several of these hold the same value today, but the site may change them separately, and separate names let one change without touching the others. In the download worker I can now state plainly that the player URL is the referer, which replaces the vaguer comment.

While I'm in the download request, I'll drop the unused `result` and `waitTask` locals from `BeginInvoke` and `WaitHandle.WaitAny`. The code only checks `httpResult.IsCompleted` afterward, so behaviour stays the same. I'll use `Timeout.Infinite` in place of the bare `-1` in `_downloadWait.WaitOne`. I'll also reword the `EndGetResponse` summary. The response is built with `new DownloadFileResponse(this._dataSet)` under `_syncObject`, so it is probably a snapshot rather than a live view. Before I call it a copy, I still need to confirm that the constructor really copies. In a separate cleanup, the `Timeout` property casts `_sessionInfo.Timeout` to `Int32`. Dropping that cast only compiles if the session field is already `Int32`, so I need to check its declaration first.

A test should pin down that each request sends exactly the URL and referer it sent before. That means the same login endpoint, the formatted getflv and watch-page pair for a given video ID, and the player URL, query string included, for both the download and the comment request. Comparing the new constants against the old literals, together with a formatting check for the `{0}` patterns, would catch a typo made during the move.